The NFS-e alteration form is a bit larger than the space it gets, so its right and bottom edges are cut off or need scrolling. The query panel, the edit tabs and the group boxes inside them run past the visible area. The form should shrink enough to fit entirely, in both the query view and the edit view, while keeping the current layout and every field usable. In the Tomador box, no field should spill past the box's right edge, and the fields should still line up in their rows.

Right now the form's ClientSize is 1006 by 628. PainelConsulta and PainelAlteracao both sit at (2, 28) and are 1000 by 596. TcAlteracao fills PainelAlteracao at the same 1000 by 596. Inside the tabs, the full-width group boxes (groupNfse, GroupBox4, GroupBox3, GroupBox7, GroupBox8) are 978 wide starting at x 6. The two half-width boxes, GroupBox5 (Tomador) and GroupBox6 (ISS e totais), start at x 498 and are 486 wide. The query side has GroupBox1 and GridConsulta at 988 wide. This overall size is what overflows the space available, so the right and bottom edges of the form get lost.

I'll shrink the whole form by 16 pixels in width and 36 in height, to a ClientSize of 990 by 592. The two panels and the tab control become 984 by 560. Since they start at y 28, they end at 588, inside the new client height. I'm cutting the outer dimensions on purpose rather than anchoring and docking everything. The designer code places every control with explicit Location and Size, and switching to anchors would change the form's resize behaviour. That is more than this fix needs.

Inside the tabs, each full-width group box loses 14 pixels and becomes 964 wide, so x 6 plus 964 ends at 970. The children that stretch to the right edge shrink to match. grdServicos and txtInformacoesAdicionais become 944 wide, and cboRegime becomes 396. cboCNAE and cboServico each become 464 wide, with cboServico and Label11 moving from x 488 to 482, so the pair still splits the box evenly. The half-width boxes keep x 498 and become 472 wide, which also ends at 970. On the query side, GroupBox1 and GridConsulta become 972 wide, and the grid drops from 506 to 470 tall. From y 84 that ends at 554, inside the 560 panel. None of the inner group box heights change. The lowest ones, GroupBox3 at y 164 and GroupBox5 at y 72, still end near 494 and 492, so they should fit on a 560-high tab page once the tab header is taken out. I still need to confirm that on screen.

The Tomador box needs the most care, because its rows are packed edge to edge. The aim is for every row after the first to end at x 460, which leaves a margin inside the new 472 width, close to the old one. In the first row, txtTomadorInscricaoMunicipal narrows to 136, and Label8 and txtTomadorInscricaoEstadual move to x 312, with the state field at 140 wide. txtTomadorRazaoSocial becomes 450 wide. In the address row, txtTomadorLogradouro narrows by 10. Label27, txtTomadorNumero, Label28 and txtTomadorComplemento each move left by 10, and the complement field ends at 460. The city row follows the same pattern: txtTomadorBairro loses 10, the city and CEP fields move left by 10, and txtTomadorCep becomes 74 wide. txtTomadorEmail becomes 292 wide, ending at 460. Labels keep their 200-pixel width. Overlap between a label and its right-hand neighbour was already there before this change.

In the code-behind of the same class, the line that sets cboServicos.SelectedValue now converts servicoSelecionado with CInt first. That is a separate, small fix that goes in alongside this one. The rest of the layout, including GroupBox6's children and the controls I haven't touched, probably fits already, but I still need to check it.

There is no automated test for this. To verify it, I'll open the form in the designer and at runtime, and check three things. First, the query grid and the search box fit with no horizontal scroll. Second, every tab of the edit panel shows its group boxes complete, including the bottom borders. Third, in the Tomador box, the state registration, complement, CEP and e-mail fields end before the box border, and the columns in each row stay lined up.